Video IDs above MaxScreenCount × 5 are assigned the wrong page index. IDs between ×5 and ×6 get no page, and the ranges after that are shifted by one. Higher IDs, up to ×9, are not handled. Every video should land on its correct page.

The current if/else chain maps videoID into a page index xx using ranges of MaxScreenCount. The ranges run correctly up to the ×4–×5 band, which gives xx = 4. After that, the next condition checks ×6–×7 for xx = 5 and ×7–×8 for xx = 6. So the ×5–×6 band matches no branch and keeps whatever xx held before. Each later band is also labelled one index too low. This is an off-by-one in the range bounds. The fix is to make each band n×MaxScreenCount < videoID ≤ (n+1)×MaxScreenCount map to xx = n.

I considered replacing the chain with arithmetic, along the lines of (videoID − 1) / MaxScreenCount. It is cleaner, but it would change behaviour past the last band. It also leaves the else branch open, and I haven't checked how that branch uses xx. So I'm keeping the existing style: I correct the ×5–×6 and ×6–×7 bands and add ×7–×8 → 7 and ×8–×9 → 8.

A test should cover the boundary values MaxScreenCount×5 and ×5+1, and so on up to ×9. It should also check that an ID above ×9 still leaves xx unchanged, as it does now.